Three issues in the INTGEN file-import service cause failures or misleading errors. When an optional body column has to be blanked, the row cell is assigned in a way that does not give a proper database null. When the business-date setting is empty, the run fails with a generic error code 100 instead of keeping the header date. When the requested worksheet is missing from an Excel workbook, the reader returns an empty table with no complaint. I want blank cells to hold a proper database null, an empty business-date setting to keep the header date, and a missing sheet to fail with a message that names it.

Right now, when a body field needs clearing in either of the two body-building paths, the code assigns plain `null` to the DataRow cell, for example `dt_INTGEN_Body.Rows[j][array2[k].sequence - 1]`. A DataRow cell represents "no value" as `DBNull.Value`. I'd rather not depend on whatever the indexer does with a CLR null, and anything downstream that checks for DBNull would probably miss these cells. Assigning `DBNull.Value` directly is explicit. I'll make this change in both places, the one guarded by `array2[k]` and the one guarded by `array3[l]`, so the two paths stay the same.

The business-date check calls `this.ConfigBusinessDate.Substring(0, 1).ToUpper()` twice, once comparing to "Y" and once to "N". An existing comment already says that an empty setting makes Substring throw and that the outer catch then turns this into result 100. So an empty config string kills the whole run with an unrelated code. `StartsWith` with `StringComparison.OrdinalIgnoreCase` gives the same case-insensitive first-letter test and returns false for an empty string. With an empty value neither branch runs, and `strProcessingDate` keeps the header date already computed from `headerDate`. I'll rewrite the comment to describe that. I'm not trying to handle a null config value: StartsWith on null would still throw, as Substring does now, and whether null can reach here depends on how the setting is loaded, which still needs a look. Values like "yes" or "no" behave exactly as before.

In the spreadsheet reader, the loop over `Sheets` skips every sheet whose name doesn't match `Sheetname` and only fills `dataTable` from the matching one. If no sheet matches, `result` ends up as an empty DataTable. Later steps then report something confusing, such as missing headers or zero rows, instead of the real cause. I'll track whether a sheet matched and throw an exception naming the sheet if none did. Checking for an empty table instead would also fire on a real sheet that happens to be empty, and that case shouldn't be flagged. The throw sits inside the existing `using` block. How the caller's catch maps this exception still needs a look, but at least the logged message will say which sheet was missing.

For tests: a blanked cell should satisfy `IsNull` and compare equal to `DBNull.Value`. With an empty `ConfigBusinessDate`, processing should go past the date check without code 100 and keep the header date. "y" and "n" should still pick the same branches as "Y" and "N". A workbook without the named sheet should raise an error that includes the sheet name. A workbook with the sheet present but empty should still return an empty table without throwing.